Several collection wrappers in the Excel namespace (menu bars, menu items, menus and modules) end their enumerator methods with a redundant explicit cast to System.Collections.IEnumerator. The cast is noise, clutters the code, and probably triggers analyzer or IDE warnings about unnecessary casts. These methods should be tidied so they read cleanly, while enumeration behaves exactly as before.

Each of these GetEnumerator implementations fills m_Enumerable with wrappers built by the matching Create factory (MenuBar.Create, MenuItem.Create, Menu.Create, Module.Create) and then returns m_Enumerable.GetEnumerator() wrapped in a cast to System.Collections.IEnumerator. That cast is redundant, since whatever collection type m_Enumerable is, its enumerator is probably already an IEnumerator or converts implicitly to one. This is purely cosmetic: dropping the cast produces the same compiled behaviour. I leave the population loops and the surrounding indexers and properties as they are.

I could keep the cast and suppress the warning instead, but that keeps useless noise in four places. The only thing to confirm is the declared type of m_Enumerable in each class. If it turns out to be something whose GetEnumerator returns a type that does not implicitly convert to the method's return type, removing the cast would fail to compile. I expect it is a standard list. No other files need changes. A test that enumerates each collection and checks the count and the element types returned would confirm behaviour is unchanged. A clean build with no new errors is the main check.